Adding a serial communication channel (COM1 through COM4) to the configuration does nothing today. Only TCP/IP channels get created, and any other type fails quietly with nothing added to the list. Users need to be able to configure serial-port channels the same way they configure TCP/IP ones.

The channel-creation method first checks that mDoc and mChannelRoot exist and that IsChannelAlreadyExists(type) is false. It then switches on the type, but only ChannelTypes.TCPIP has a case. That case creates a "CommunicationChannel" element and wraps it in an AvTCPIPChannel. For any other type, oNode stays null. By the method's own comment, AppendChild then throws and nothing is added to the list. So a serial channel can never be created.

I plan to add cases for COM1 to COM4 that share one body. Each builds the same "CommunicationChannel" element and wraps it in MelleRix, which looks like the serial channel class, passing the type so the instance knows which port it is. Grouping the cases keeps the node creation identical to TCPIP and avoids four copies of the same code. I also need to check that MelleRix's constructor writes the port type into the node the way AvTCPIPChannel probably does, so that IsChannelAlreadyExists can find it later. The comment needs updating as well. Tests should cover three things: each COM type creates and appends a channel, adding the same COM type a second time does not add another, and a type the switch still doesn't handle still adds nothing.